After changing a product's location from the requisition detail grid, the new location is written into the wrong cell (column 2) rather than the Estante column. The grid then shows the shelf location in the wrong place. The new location should appear in the Estante column of the selected row.

Right now modificarUbicacionProducto_Click opens frmCambiarUbicacion for the product code in column 0 of the current row, using the requisition's origin branch. When the dialog returns OK, it writes NuevaUbicacion into column 2 of that row. The location belongs in the Estante column, which is index 6. So column 2 gets overwritten and the shelf column keeps the old value. The likely cause is a column index that no longer matches the grid's layout. In another file, column indices handed to clManejadorDataGrid are also being changed, for example Indice_Columna_Cantidad_Requerida_Pendiente.

The fix is to write into index 6 and update the summary comment to match. The product code still comes from column 0, and the OK-only condition stays as it is. Cancelling should leave the row untouched. A test should open the location change on a row and accept it. It should then check that cell 6 holds the new location and that column 2 keeps its original value.